The data visualizer's text-to-expression conversion breaks when no expression evaluator is available. It should still decide between keeping typed text as an expression and quoting it as a string literal, so a value like "0" stays a number rather than failing or being quoted.

Right now the code builds an ExpressionInfo from "=" plus the text and quotes it as a string literal in three cases: _expressionEvaluator.IsValid rejects it, the result type is Variant, or it is a constant whose result type is the default value. The first check calls the evaluator with no null guard, so whenever _expressionEvaluator is null the call fails. That is probably a NullReferenceException, since nothing on the path visibly stops it. Other paths in the class probably allow a missing evaluator.

I don't want to treat a missing evaluator as "invalid". That would quote everything, and numeric text like "0" would become the string "0". Instead I skip only the validity check when the evaluator is null and keep the type-based checks. Typed constants then stay expressions, while Variant and untyped constants are still quoted. The comment should explain that without an evaluator only the type is checked. Tests should pin down that with a null evaluator "0" stays a number and untyped text is still quoted. They should also confirm that with an evaluator, invalid text is still quoted.